After a player leaves a match room and returns to the lobby, the client can still react to the old connection. A late receive or error on the closed socket can fire disconnect handling or mix stale bytes into later state. Leaving a room should cleanly discard the old connection.

ExitRoom calls CloseSocket and sets m_iStep to STEP_LOBBY, and nothing more. Anything already partly received stays in m_strRecvMsg and in m_kDecoder, and m_isDisconnected is never set. The receive callback takes the socket from ar.AsyncState and calls EndReceive on it. When a pending receive on the closed socket completes or throws, the catch calls OnDisconnected regardless of which socket it was. So leaving a room deliberately can look like a dropped connection, probably while the client is already in the lobby or on a new socket.

In ExitRoom I set m_isDisconnected, clear m_strRecvMsg and reset m_kDecoder so a later connection starts clean. In the callback, after EndReceive, I return early when pSocket is not m_kSocket. The catch only calls OnDisconnected when ar.AsyncState equals m_kSocket. I compare against the current socket rather than adding an extra flag, because the socket reference already says which connection a callback belongs to. This assumes CloseSocket clears or replaces m_kSocket, which I still need to check. A test should exit a room while a receive is pending and confirm that OnDisconnected is not called and the buffers stay empty.